When a folder copy fails on S3 for any reason other than the folder being missing, for example copying a folder onto itself, which S3 refuses, the failure goes unreported. The copy falls through to the make-folder workaround and is treated as done. Such failures should be reported as "Remote Operation failed" and offered again, as file failures already are.

Right now the inner handler calls staticCatchTransferFile with doComm set to !srcisFolder, so nothing is reported for any folder failure. Then the outer catch rethrows only when the source is not a folder. That means every folder error, not just "folder not found", silently continues to RemoteMkDirFH. The only case that really needs the mkdir workaround is the one where the existing code detects a missing folder and rethrows before reporting. A refusal such as copying onto itself takes the same silent path and counts as success.

I'll record that specific case in a local folderNotFound flag, set just before that rethrow. The report then always passes true, and the outer catch rethrows unless the flag is set. I'm choosing this over checking srcisFolder because srcisFolder describes the item, not the failure. File behaviour stays the same. A test should copy a folder onto itself and expect "Remote Operation failed" and the transfer offered again, and ideally also confirm that a genuinely missing folder still reaches the mkdir path.